When I type a line from a sales order that is invoiced to a typed address into the Despatch Items grid and press Despatch, the line does not end up on an invoice to that typed address. An invoice header can be left behind with no lines on it. Typed rows can also fail outright: an order number that isn't a clean number, or a blank one, causes an error. So can a typed row whose Notified cell was never filled. Typed-address lines should be despatched onto their own invoice, with the right quantity and no empty headers.

Right now, when the OrderNo cell changes in `dgvDespatchItems_CellEndEdit`, the code looks up the sales order header. If the header's `InvoiceTo_Type` is "Use Typed Address", the row's `InvoiceTo_Type` is overwritten with "Company" and `InvoiceTo_ID` with `SO_Company`. The comment there says this is so the order is grouped and e-mailed as its company. Later, the despatch and e-mail loops pick lines for an invoice by comparing each row's `InvoiceTo_Type` and `InvoiceTo_ID` with the current row's values.

The failure is probably this mismatch. The invoice header seems to take the order's own InvoiceTo values, which are "Use Typed Address" with ID 0. The grid rows, though, claim to be "Company"/`SO_Company`. So the InvoiceTo matching disagrees with the header: a header can be created with nothing attached, and the typed line misses the typed-address invoice. I'd rather not add a company special case to the header creation. The fix is to stop rewriting the row and copy `tblSalesOrderHeader.InvoiceTo_Type` and `InvoiceTo_ID` straight through. Then the grid and the header describe the same recipient, and the comment should say that instead. I still need to check the rest of the matching condition in the loop around the `Notified` check. Two different typed-address orders share type "Use Typed Address" and ID 0, so they should only be merged if something else in that condition separates them by order.

Typing a row by hand also exposes conversion problems. The OrderNo cell holds whatever string the user typed. `Convert.ToInt32` throws a FormatException on text that isn't a number, both in the header lookup and in the `SO_ID = ? AND Line_No = ?` criteria for the detail lookup. I'll use `int.TryParse` and fall back to 0. `GetObjectByKey` then returns null, and the existing null checks handle a non-existent order, so there's no crash inside the edit handler.

The open-form check near the end loops over every row. Its comment claims an empty OrderNo converts to 0. That holds for a null value, but not for an empty string, where `Convert.ToInt32("")` throws. Going through `Convert.ToString` and then `TryParse` makes null, empty and junk all give 0, which is what the comment already promises.

In the despatch loop, `x.Cells["Notified"].Value.ToString()` assumes the cell has a value. For rows loaded from the database it probably does. A row added with `Rows.Add()` and filled in by typing may leave Notified null, and that throws a NullReferenceException in the middle of despatching. I'll add a null check on `Notified.Value` before the ToString call. A null Notified then just skips the row under this condition. I still need to confirm that typed rows get Notified filled in somewhere. If they don't, the line would still be skipped and the test below would catch that.

The test should start from an order with `InvoiceTo_Type` and `DeliverTo_Type` set to "Use Typed Address", ID 0, a typed address and one detail line of quantity 5. It opens the despatch screen and waits for the please-wait panel to clear. It then adds a grid row, types OrderNo, ItemNo and DespatchQty, calling `dgvDespatchItems_CellEndEdit` after each entry, and clicks Despatch while dialogs are suppressed. It should assert two things. First, the invoice detail for that order line sits under a header whose `InvoiceTo_Type` is "Use Typed Address", with quantity 5. Second, no invoice header exists without at least one detail, so an orphaned header counts as a failure too.